When an ION API command fails while writing the request stream, and also when it completes, the user's callback (or the keep-alive callback) is invoked through two separate, nearly identical blocks, each with its own exception guard. These copies can drift apart, so the two paths might choose callbacks differently or log differently. I want one consistent behaviour for both paths. A throwing callback should still be logged and swallowed, and the log should name the path it came from.

Today OnSendIonAPICommandWriteRequestStream handles a failure by disposing the abort timer and then calling the callback itself. It calls Callback with a null response and ERROR if one is set. Otherwise it calls KeepAliveCallback with the request, a null response, ERROR and the private token. Any exception is logged as "OnSendIonAPICommandWriteRequestStream: CALLBACK-EXCEPTION". OnSendIonAPICommandCompleted has its own copy of this Callback-then-KeepAliveCallback dispatch inside try/catch, which logs "OnSendIonAPICommandCompleted: CALLBACK-EXCEPTION". Its comment says a throwing callback is swallowed so it cannot crash the async thread, and that the callback runs on whatever thread completed the request.

I'll move the completion path's dispatch into one private InvokeCallback method. It takes the command context, the response, the status and a caller name, and it uses the caller name as the log prefix so both existing messages stay the same. The write-stream path then calls it with a null response and ERROR. The old comment becomes the method's summary. This relies on webRequestAndPayload being an IonAPICommandContext, which I still need to confirm. I also need to check that the shared keep-alive branch passes the context's Request, as the write-stream copy does, so that path's behaviour doesn't change. Tests should cover three things: a throwing callback in either path is caught and logged with the correct prefix; Callback wins over KeepAliveCallback when both are set; and the error path passes a null response with ERROR.